The field-definition code in this form is hard to read because many conditions convert values to text and compare the text. A Yes/No dialog answer is checked against the string "6", a checkbox state against "true", a name's length against "0", and a punctuation test against "true". Values that are already strings are passed through Convert.ToString, and there are redundant casts. The wanted result is code that compares values by their real types, so the intent is clear and easy to check. Field deletion, name validation, row height and database building must behave exactly as they do now.

Today, deleting a field asks for confirmation with MessageBox.Show. The code casts the DialogResult to int, turns it into a culture-formatted string and compares that string with "6". The comment explains that "6" means DialogResult.Yes, which shows the form is hard to read. The title and message come from __idi4_mot, and each is wrapped in Convert.ToString even though the other call sites assign that result straight to a string. The same pattern appears elsewhere in the file. The ChkAltC checkbox's Checked value is converted to text, lowercased and compared with "true" to decide whether the row height is "60". In name validation, the name's Length is cast to double twice, formatted and compared with "0". char.IsPunctuation is turned into a lowercase string before it is tested.

None of this changes behaviour, but it buries the intent. Each string round trip also depends on formatting details, such as a bool formatting as "True" before it is lowercased. I want each comparison made on the real type. The dialog result should be compared with DialogResult.Yes. Checked and char.IsPunctuation should be used directly as bools. Length should be compared with the integer 0, and ultim should be set from Length - 1 without the cast. The check on the TaulaCamps table's DefaultView.Count does not need the cast to DataView, and __sqlb3_obrirbase can take var__main_nombased without the (string) cast, which I still need to confirm is already a string. The loop increment on var__definir_i keeps its string form, but with the extra double casts and parentheses removed.

I am deliberately keeping this narrow. The code also stores its loop counter and its result flag as strings ("0", "false"). Making those real numbers and bools would affect the function's string return contract and its callers. That is a larger change with more risk, so I leave those variables typed as they are and only remove the conversions that add nothing. The same clean-up is being applied in the same spirit in the main form's record delete, the idi4 language loading, the sqlb3 helpers and the file-open dialog, so the whole project reads consistently.

I need to check a few edge cases for equivalence. A dialog closed without an answer returns something other than Yes, so it still does not delete, as before. An empty name still gives "false" from the Length check. A one-letter name still runs through the loop, because ultim is 0 and the loop condition is <=. Underscore is still excluded from the punctuation rejection through LCompareEqual. The Count > 0 branch still decides whether the database is rebuilt or only the file menu is re-enabled, and the panel is hidden before that branch either way.

Nothing outside this file needs to change because of these edits. The method signatures and return values stay the same. The other files receive parallel simplifications, such as File.Exists and Contains used directly as bools, but those stand on their own.

Tests should pin down the behaviour that stays the same. Answering Yes to the field-delete prompt removes the current row and accepts the changes, and answering No leaves the table unchanged. The ChkAltC state selects "60" for the height when checked. Name validation returns "false" for an empty name and for a name with punctuation other than underscore, and accepts a plain single letter. Confirming the definition with no fields hides the panel without opening or building the database.